The data-access methods for subject documents and subject inspections open a fresh database connection on every call and never release it. The connection stays open until garbage collection, whether the call succeeds or throws. Under steady use this can use up the connection pool and make later lookups stall or fail. Also, when loading all inspections for a day fails, the "Получение данных" wait window stays on screen. Every one of these methods should release its connection when it finishes, including on errors, and the wait window should always close.

Every data-access method in these two classes calls Connections.GetNewConnectionDATA() and stores the result in a local SqlConnection. That covers the GetDoc overloads, GetDocByName, Delete, the add and update methods, and the inspection lookups by subject, period, date and complaint. None of them closes or disposes that connection. The readers get MyDataReader.Close(), but only on the normal path, and the connection itself is simply dropped when the method returns. Since the methods execute commands right away, GetNewConnectionDATA probably hands back an already opened connection. Each call therefore leaves an open connection behind until the finalizer gets to it. If anything throws between creation and return, nothing is closed at all.

The cleanest fix is to make the connection's lifetime match the method body. I'll wrap each connection in a using block, so it is disposed on every exit path: normal return, an early return from inside, or an exception. I could add an explicit Connect.Close() before each return, but that only covers the success path, and the failure path is exactly where leaks pile up. A try/finally around every method would do the same job as using with more noise. In stSUBJECT_DOC.Delete I'll also put the SqlCommand in the using, since the body is short. Elsewhere, disposing the connection is what actually frees the resource, and the commands and readers don't hold anything that outlives it.

Placement matters in a few spots. In the two update methods, the using block should end right after ExecuteNonQuery. The field assignments that follow don't need the database, so there is no reason to hold the connection while they run. In the add methods, the new object is built and returned inside the block, which is fine. In the date-based inspection loader, the reader is closed before each subject is fetched through objSUBJECT.GetSUBJECT. Those lookups run their own queries, so I'll end the using block at that point. That way the loop of per-subject lookups doesn't run while this method's connection is still open.

That same method owns the wait window. Today wait.HideText() runs only after the loop finishes, and the existing comment says plainly that an exception leaves the window on screen. I'll put the whole body after ShowText inside a try and move HideText into a finally. Then a failing query, a failing subject lookup, or even a failure to get a connection still closes the window. ShowText stays outside the try, because hiding a window that never appeared makes no sense.

One thing I still need to check is Connections.GetNewConnectionDATA itself. The name suggests a new connection on each call. If it ever returns a shared or cached instance, disposing it here would break other callers. I also want to confirm the command timeouts of 300 and 600 stay as they are, and they do, since only the surrounding scope changes.

For tests, I'd call each lookup and mutation and assert the returned connection ends up closed afterwards. Then I'd force the stored procedure call to throw and assert the connection is still closed. For the date loader, I'd make the query or a subject lookup throw and check that HideText was still called. Calling the methods many times in a row, more than the pool size, should no longer time out waiting for a free connection.